If the federation officials list is requested before a user has an authenticated session, the empty result gets cached under the shared key. Every caller then sees no officials until that entry expires, even after someone logs in. An empty result caused by a missing token should not be cached. Real results should still be cached as they are now.

GetSqlServerFederationOfficialsFromApiAsync wraps its fetch in GetWithCacheAsync under the fixed key "FederationOfficials", which the comment says is shared by all callers for 15 minutes. When the token is null or empty, the factory logs a message and returns an empty enumerable. GetWithCacheAsync probably stores whatever the factory returns, so that empty list is served to everyone until the entry expires. Because the key is global, one unauthenticated early call blocks the list for all users.

The fix needs no change to GetWithCacheAsync. Inside the factory I set a local noToken flag when the token is missing. After the await, if the flag is set, I remove the key from _cache and still return the empty result to that caller. Other failures inside the factory are rethrown and untouched by this. The fixture service has the same pattern with its FederationFixtures_{federationId}_{calendarSeasonId} key, so it gets the same treatment. I still need to check how GetWithCacheAsync handles concurrent callers. If two calls race, one may briefly read the empty entry before it is removed. A test should show that a call without a token returns empty and leaves no cached entry, and that a later call with a token reaches the API.